When a workflow's status is fetched from the LiteDB provider, the reported-at timestamp is missing. It is missing for the workflow itself and for each of its individual steps. Callers need this value to tell when a status was actually reported, not just when the stored record last changed.

The status lookup builds its result in three stages. A join produces the workflow-level status object. A second query projects step rows into an anonymous type carrying StepName, Status, StatusInfo and LastModifiedOn. Those anonymous items are then mapped into the step status objects added to workflowStatus.Steps. None of the three stages carries ReportedAt, even though the stored records (wfs and wfss) have it. So the value is dropped and the returned object leaves it at its default.

The fix has to thread the field through all three stages. I add it to the workflow-level projection, to the anonymous step projection so that it survives the intermediate shape, and to the final step mapping. Setting it only on the final mapping would not work, because the anonymous type would not expose it.

I still need to check that the result types actually declare ReportedAt with a compatible type. A test should save a workflow status and step statuses with distinct ReportedAt values and assert that both come back unchanged.